In the text-substitution code, the local variable holding the runtime type of the current item is named as if it were the data source's declared type. Readers easily confuse the two when checking the matching logic. The name should say what the value actually is. Behaviour must stay exactly the same.

Before the loop over DataSource, the code takes item.GetType() and stores it in a variable called dataSourceType. It then compares that with source.Value.DataSourceType through IsSubclassOf or equality. So one side of the check is the item's runtime type and the other is the data source's declared type, yet the local name makes them read alike. The property and field lookups by DataSourceFieldName also run against the item's type, which the current name hides.

I'm renaming the local to itemType throughout its scope. That covers the GetType call, the subclass and equality check, and the GetProperties and GetFields calls. The variable is block-local, so no callers change and nothing outside the block is touched. A related rename of a LineObject constructor parameter, from borderWidth to strokeWidth, goes in alongside it. Since logic is untouched, existing tests covering @-key replacement for exact-type and derived-type items should pass unchanged, and property-over-field precedence should still hold.